The email notification channel is out of step with the shared contracts it builds on. The activity descriptor, status result and email message types have been reworked with new parameter names, and email tests are no longer meant to be a separate activity category. They should be filed under the same notifications grouping as the weekly digest. The channel needs to build against these contracts again. The test email's wording, the status it reports and the text users see must stay exactly as they are today.

Right now the channel builds its static `TestChange` descriptor with named arguments `SubjectKind`, `ActivityOperation`, `SubjectDescription` and `SuccessDetail`, and files it under `PeldedexActivityOperation.EmailTest`. The status path builds an `EmailStatusResult` with `PasswordPresent`, and the test send builds an `EmailMessage` with `TextBody` and `HtmlBody`. Those shared records now take `Topic`, `ActivityKind`, `ActivityTitle` and `CompletedMessage` for the descriptor, `HasPassword` for the status, and `PlainText` and `Html` for the message. Every one of these old named arguments stops compiling until it follows the new names. On the category side, the weekly digest coordinator is moving from its own `WeeklyDigest` operation to `Notifications`. The email test should join it, so activity from both notification features shows up under one kind.

I am keeping named arguments rather than switching to positional ones, even though the digest coordinator passes its descriptor positionally. This call passes several strings in a row, and the names stop `ActivityTitle` and `CompletedMessage` from being swapped without anyone noticing. The digest now passes `string.Empty` as its last argument, which suggests the completion message is no longer optional. I already supply one, so nothing more is needed here. The values stay as they are: topic "test-email", title "Test email", the mail-server acceptance message, both bodies, and the `!string.IsNullOrEmpty(stored?.Password)` check.

Other places may still reference `PeldedexActivityOperation.EmailTest` or the old property names when they read `EmailStatusResult` or `EmailMessage`. Examples are the SMTP transport, the API layer that serialises the status, and the UI. Those still need a look, and the JSON field name for the password flag may change for clients. Tests should pin down three things. `TestChange` reports the `Notifications` kind with its topic, title and completion text. The status reports `HasPassword` true only when a non-empty password is stored. The test message carries both a plain-text and an HTML body with the existing wording.